Several local variables in the player controller have names that misdescribe what they hold, which makes the collider setup, push logic and movement input hard to follow and easy to get wrong. The clearest case is a value named as the capsule's radius that actually holds twice the radius. Others are named vaguely, such as "obj", "temp" and "d". Please rename these locals so each name says what the value is. Gameplay must not change: dummy collider sizes and positions, push enter/exit behaviour, gravity toggling on pushed bodies, and movement direction should all behave exactly as they do now.

The controller builds four trigger dummies around the capsule from its height and a value computed as `capsule.radius * 2.0f`. That value is stored in `pRadius`, but it is the diameter. It sizes the top and bottom dummies and offsets the side dummies by half of it times the lossy x scale, which puts them at one radius from the centre. Read with the name "radius", the `* 0.5f` looks as if it puts the sides at half a radius, which is wrong. The comment above says the sides sit 0.5 out for radius 0.5 and scale 1, and that only makes sense once the value is seen as a diameter. So I rename it `pDiameter` and keep the arithmetic exactly as it is.

In the update path, `pushAffect` captures `isPushing` before movement recomputes it. It is then compared with the new value to decide whether to send EnterPushBox or ExitPushBox. The comment already describes it as last frame's push state, so `wasPushing` says the same thing in the name. The assignment at the end of that block writes back into the local and has no effect once the block ends. I leave it alone. This task is about names, and I don't want a rename mixed with a control-flow edit.

Next comes `obj`. It is the `RigidbodyController` taken from `collisionData.RightSide` or `LeftSide`, chosen by `isFacingRight`. Its gravity is switched off while pushing, but only when its own `CollisionDataReference.Bottom` is set, and switched back on when not pushing. `facingBody` makes clear it is the body on the side the player faces, not some arbitrary object. The conditions and the `EnableGravity` calls stay the same.

In the input handler, `d` is `transform.right` and `temp` is the direction built up from the buttons. Button mapping swaps depending on a branch, so right can add `-d` and set facing left. With single letters, that inversion looks like a typo. With `right` and `direction` it reads as intended. I considered fixing the inversion or restructuring the branches. I didn't, because any change to that mapping changes feel, and this task is explicitly behaviour-preserving. `tempScale` I leave as is; it is at least descriptive of being a working copy of the scale.

All of these are locals inside method bodies. Nothing outside the file can refer to them, so no other file needs to change. I still need to check that no remaining reference in these methods uses an old name, since a leftover would fail to compile. I also need to check that the new names don't shadow fields. In particular, `right` and `direction` must not collide with members of the class or of `WorldObject`; it's probably fine, but I'll confirm.

Because nothing should behave differently, tests should pin down the current behaviour and not anything new. For a capsule of known height, radius and scale, the four dummies should get the same sizes and positions as before, with sides offset by one radius times the x scale. EnterPushBox and ExitPushBox should fire only when `isPushing` changes, not every frame. A facing body resting on its bottom should have gravity disabled while pushed and re-enabled when pushing stops. Pressing right or left in each branch of the input handler should give the same normalized `moveDirection`, facing flag and animation plane flip as today.